The test that checks Start refuses bad port selections reaches its first case by force-enabling the Start button on a form with no instruments discovered, a state a user cannot get into through the UI. The test should reach each refusal (two ports checked, none checked, empty list) through the normal connect and search flow, so it checks behaviour users can actually hit.

Right now the test sets StartButton.Enabled to true by hand and clicks it on a form where nothing has been discovered, expecting "Error: No LDS controller is connected, please check the connection". Only then does it set the ports setting to "COM3,COM4", search, and check the "none" and "two" cases. Forcing Enabled skips whatever the form does to enable Start, so the first assertion may pass against a state the real UI never produces. I'll reorder the cases so each is reached through the session. First I set the ports to "COM3,COM4" and call m_session.Connect(), which probably leaves the first port checked. Then I check item 1 as well and expect "Only one COM port should be selected".

Next, m_session.Search() should rebuild the list with nothing checked, giving "Please select a COM port". For the empty list I set the ports setting to ",". I expect that to probably produce no entries after a fresh Search, though the splitting logic still needs a look. Clicking Start then gives the "No LDS controller" message. The test name changes to match the new order. The final check that CntrlCmndButton stays disabled remains.